Actions today have only a single execute hook. That hook runs the same way whether the page is being displayed (GET) or submitted (POST). Every action that needs to treat these differently has to check the request type itself. I want separate overridable hooks for display and for submit, so actions can put each kind of work in its own place.

Right now the explicit IAction.Execute implementation only calls the virtual OnExecute, which is empty. That single hook is the only entry point a subclass has. The ActionType enum already separates Load from Execute, with GET and POST as aliases, so the request type is probably already stored on the action as this.ActionType. I'll branch on it inside IAction.Execute. When it is ActionType.Load, I call a new empty virtual OnGet. In every other case I call a new empty virtual OnPost.

OnExecute stays and still runs for both kinds of request, so existing actions that override it keep working. The new hooks run before OnExecute in this ordering, so the doc comments on them must describe that ordering accurately. Anything that is not Load falls to OnPost. Whoever sets ActionType also needs a look, to confirm it is assigned before Execute is called.

Tests should check three things. A Load action calls OnGet and not OnPost. An Execute action does the reverse. OnExecute still runs in both cases.